The tool download test is flaky. It checks the Jalvinex ToolStatus text right after the download finishes, but a late progress message can still overwrite that text. The test should check the real outcome instead: the file was downloaded and later found in cache, with the local path. Then it won't fail at random.

Right now the test runs DownloadToolCommand and then expects ToolStatus to equal "Scaricato in cache.". After the second run it expects "Già presente in cache.". The status line is also where progress updates go, and one of those can probably arrive after the command's task has already completed. When that happens the assertion reads a progress string and fails, even though the download itself worked. The log is a better thing to check. It keeps every entry, so a late progress message can't hide the outcome.

So I compute the local path first, then call LogHub.Clear() before the first download. After that I assert that LogHub.Snapshot() contains a Success entry reading "{name}: scaricato in {local}". The file-size check stays as it is. For the second run I assert on the "già in cache in {local}" entry and don't pin its level. This relies on the download code writing exactly these log lines with the path, which I still need to confirm in the view model. Because the log isn't cleared between the two runs, the second assertion could in principle match an older entry. The first run only produces the "scaricato" line, though, so the check still holds.